The abstract application host gives code no way to reach the object that plug-ins talk to, or the converter that serves images embedded in HTML texts. Each host should expose both, so plug-ins and HTML editors can reach them through the current host, not ad-hoc lookups.

Today the abstract host class offers logging state, the main form handle and command-line parsing, but nothing for plug-ins. It also has nothing to map an image folder to a URL for the HTML editors. I want two abstract members. One is a settable PlugInHost of type IPlugInHost, since in most hosts it will be the host itself, though a host may hand out something else. The other is a get-only InlineImageUrlConverter built on a small interface with MapPath(folderPath), in the business-logic base namespace. I am making them abstract rather than virtual with defaults because every concrete host has to decide for itself, and a host without a web server should return null instead of a fake converter.

Every concrete subclass now has to implement both members, so each host needs a look. Callers of the converter must handle null. In the bug tracker, references are shortened from AppHost.Host to Host, which probably depends on a using being in place there. A test should check that each host returns a non-null PlugInHost, and that the converter is null exactly when no web server runs.